Several packet handlers skip the first element of their collections. Cooldown resets never reach action slot row or column zero. The boss lookup ignores the first background entry. When tile codes are received, the first code is never read into its slot, and later codes go to the wrong slot. Every element, including the first, should be processed.

Four loops in this handler start their counters at 1 instead of 0. The nested loop over Actor.ActionSlots compares each occupant's Terminal.ItemId2 against num. Because both indices start at 1, any occupant in row 0 or column 0 is never matched. The boss search walks GameScreen.Backgrounds.ElementAt(i) looking for candidate.Kind equal to monsterID, so a boss stored at index 0 is never found and boss stays null. The worst case is the TileCodes loop. Actor.TileCodes is allocated with b entries, but only b−1 Int16 values are read from the message stream. So slot 0 stays zero and every value lands one slot later than it should. If the sender writes b values, the last one is also left unread in the stream, which probably throws off whatever reads from the message next.

The fix is to start all four loops at zero. The upper bounds are already strict less-than against the length or size, so nothing goes out of range. I still need to check that no other code relies on index 0 being a reserved or sentinel slot. Tests should confirm three things: a cooldown match in slot [0][0] is handled, a boss at background index 0 is found, and a tile code message with b entries fills TileCodes[0] through TileCodes[b−1] in order.